In the editor, the UV adjuster reapplies its hue and shift offsets on every update, so the UVs keep drifting further on each tick. Resetting also fails to stick, because the next update shifts them again. Offsets should be applied only when the mesh has lost the adjusted UVs, and a reset should stay reset.

In Update, after the profile check, the test is `mesh.uv != changedUVs`. That compares array references, and the `mesh.uv` getter returns a new array each time, so the test is always true. UpdateUVs (and UpdateSelectedHueUVs when selectiveHue is set) therefore runs on every editor update and compounds the offset each tick. I'll compare the contents with Enumerable.SequenceEqual instead. Then the shifts are reapplied only when something has replaced the mesh's UVs, such as assigning mainUVs back to it. A per-element loop would also work, but SequenceEqual keeps the check to one line. `changedUVs` needs to be non-null by the time Update runs, so I still need to look at where it is first set.

The content check exposes a problem in ResetUVs. It writes mainUVs to the mesh but leaves changedUVs holding the shifted values, so the next Update sees a mismatch and shifts again. I'll set changedUVs from `mesh.uv` after the reset. That gives a fresh copy rather than the mainUVs array itself, which probably matters if the update methods write into changedUVs in place. Tests should pin three things. Repeated Updates don't drift. Restoring mainUVs makes the next editor Update reapply the shift once. ResetUVs, and the reset flag handled through Update, leave the base pixels in place.